The small test store has no discontinued item. That leaves untested the not-owned list's "Show discontinued items" setting, the discontinued counter in the statistics, and the "discontinued" flags category. One sample item should be discontinued so these browsing paths get real coverage.

TestStore builds three items today: Chair, Phone and Shirt. None of them carries a Discontinued attribute, so every item counts as still available. The new browsing tests need an item that drops out of the not-owned list when ShowDiscontinuedItemsInNotOwnedList is false. They also check that the discontinued counter reports 1 and that the "discontinued" flags category holds exactly Shirt. I am marking Shirt discontinued by appending "Discontinued", true to its Item call. It is never set as owned in these tests, so with Chair owned it shows in the not-owned list when the setting is on and disappears when it is off.

I am not adding a fourth item. The search test expects three results for an empty query, and the category, price and rating assertions count the existing items. Shirt also stays in the "unknown" price category and the "not rated" rating category. I still need to check that the loader reads a boolean Discontinued attribute.